The cached progress-message edit field in this form class is named callaza_DBGENER_sboEPS. That name breaks the instance-field convention the class already follows, where fields like callaza_i_clsProgressBar use the callaza_i_ prefix. Several other forms carry the same misnamed field. The field should be named consistently with the other instance members in every form, so readers can tell at a glance that it is private per-instance state. Behaviour must not change.

The class holds a private SAPbouiCOM.EditText that the init method binds to the "CALLAZA_EPS" item and clears. CALLAZA_m_ProgressMessage then writes status text into it. The field works, but its DBGENER-style prefix is unclear and doesn't match its neighbours. Those neighbours, such as callaza_i_clsProgressBar and callaza_i_clsFDPSVDPH, use the callaza_i_ prefix for instance state. I'm renaming it to callaza_i_sboEPS. The "sbo" marks an SBO control, in line with the existing pattern. I'm not moving this cached field into a shared base class. That would be a bigger structural change, and the rename alone keeps the existing behaviour.

The rename touches the declaration, the two lines in the init method and the single line in CALLAZA_m_ProgressMessage. The same pattern is copied across many forms, and each one has its own private field. Each form needs the identical rename, so nothing keeps referring to the old name. Some forms declare the field inside a region next to the method, and some mention it in comments. Those comments should be updated too. No test beyond a clean build is really needed. A quick manual check would confirm that a progress message still appears in CALLAZA_EPS after init has run.